When an OCL method precondition mentions the method's own parameters, it is evaluated without them, so such preconditions fail or give wrong results. The precondition should see the actual argument values passed to the method, so argument-dependent preconditions evaluate correctly.

In the branch that evaluates a precondition body, the code already fills `modlist` by pairing each `m_Method.Parameters[i - 1].Name` with `oclParameters.Values[i].Element`, for i from 1 up to `FormalParameters.Length - 1`. Index 0 is the context object. But the call to `OclService.EvaluateAndSubscribe` passes only the context element, the body and the two subscribers, so the list is built and then thrown away. A body that refers to a parameter name has nothing bound to it. The nearby comment admits this outright, which tells me the gap is known rather than intended.

The fix is to pass `modlist` into `EvaluateAndSubscribe` right after the context element. I still need to confirm that the service has an overload taking a variable list in that position, and that it keeps the value-change and resubscribe subscriptions. I will also update the comment. A test should pin down a method whose precondition compares an argument against a value, checking both outcomes. It should also check that a method with no extra parameters still evaluates as before.